When the site ID changes while the program is running, the MQTT side keeps handling readings for sites it was set to earlier. A meter on the new site can still get readings published under an old site's topics stored. After a switch, only the current site's readings should be handled and no earlier site's. This has to hold across several switches in a row, not just one, and the broker connection must stay up throughout.

On reconnect the MQTT controller stops the managed client with `_mqttClient.StopAsync(true)`, spins until `IsConnected` is no longer true, clears `_onlineDevs`, and then probably reuses that same client instance for the next Connect. Its topic subscriptions probably carry over. So when Connect subscribes the new site's topics, the old site's are still live, and each site change stacks on more. Rather than tracking and unsubscribing the previous site's topics, which means keeping a list in step with whatever Connect subscribes, I replace the client with a fresh one from `new MqttFactory().CreateManagedMqttClient()` right after it stops. The next Connect then subscribes its own site's topics only. I still need to check that any handlers wired onto the old client are attached again to the new one where Connect sets them up.

The test switches `Common.SiteId` three times, t6 to t7, t7 to t8, and t8 to t9, registering a known device for each old and new site. After each switch it readies a meter for the new site and publishes an old-site `ns_v2` reading followed by a new-site one on the same link. That order means a wrongly handled old reading would be stored before the new one. It waits until exactly one LAFmax row exists for the new ID, pumps 300 ms, and asserts that the old ID has none and that `WirelessDevices.MqttConnected` is still true. It restores the original site ID in `finally`.